The null-safe list helpers that add one item or a range give callers no way to tell whether anything was actually added, because null items and empty sources are silently skipped. Callers want that answer directly, without re-checking counts or nulls afterwards.

Today the generic `Add` skips a null item and only creates the list on the first real add. `AddRange` for a list source creates the destination list up front, then skips a null or empty source. Both are void, so a caller who needs to know whether something went in has to check `item` or `sourceList` beforehand, or compare counts. I'll return `bool` from both: true after the real `destList.Add` or `AddRange`, false on the early skip. This is simpler than returning a count, and existing call sites that ignore the result still compile. Assemblies built against the old signatures will probably need a rebuild, which I still need to check. The array overload of `AddRange` stays void here.

A few edge cases matter. A null item leaves a null `destList` null and returns false. A null or empty source for `AddRange` still creates the destination but returns false. For a non-nullable value type, `item == null` never holds, so `Add` always returns true. Tests should pin down each of these cases, plus the true results with the list created when needed.